Magic effects of type CHANGE_HP_PER do nothing useful today. The entry's value is ignored, so the HP change comes out as MaxHP times a stray integer, which is usually zero unless a CHANGE_HP_VALUE entry also happens to be present. Percentage heals and damage should scale each target's MaxHP by the configured fraction. Separately, the general attack-value-percent effect currently buffs max HP instead of attack power, and it should buff attack power as a percentage.

In the parameter parsing loop of BattleMagicObj, the CHANGE_HP_PER branch hooks Active_ChangeHP_PER into MagicActive but never reads its value. Active_ChangeHP_PER then multiplies each target's MaxHP by param_ChangeHP. That is an int, and only the CHANGE_HP_VALUE branch sets it. So a lone percent entry gives MaxHP times 0, and a mixed entry gives MaxHP times a flat value. Neither is a percentage. I'll add a separate float field for the percent and parse it with float.Parse in the CHANGE_HP_PER branch, the same way the other branches parse valueFloat. I'm not reusing param_ChangeHP, because it is an int that would truncate fractions and it would collide with CHANGE_HP_VALUE when both appear. The product is a float, so I'll cast it to int for StatusChange_Hp. The cast truncates toward zero, so small percentages on low-MaxHP units may round to 0. Negative values stay negative, so damage still works.

In the same file, the GENERAL_ATK_VALUE_PER branch looks up an attack percent from TableGeneralPowerInfo and then adds a BuffMAXHP with false. That looks like a copy-paste slip. It should add a BuffAttackPower, and the second argument should be true, since the value is a percentage. I should still check how BuffAttackPower interprets that flag. Tests should confirm that a CHANGE_HP_PER entry alone changes HP by MaxHP times the value, unaffected by CHANGE_HP_VALUE, and that the general attack-percent effect raises attack power and leaves MaxHP untouched.